The using directives in this WebSocket connection source file sit inside the DradaLix.NetworkCommunication namespace block. Other files in the solution are being moved to the same convention. They should sit at the top of the file, ahead of the namespace. The aim is one consistent style that matches the rest of the codebase and the usual C# default, with no change in behaviour.

Right now every import in this file (System, System.IO, System.Net.WebSockets, System.Text, the Reactive and Threading namespaces, and the DradaLix interface, message, enum and logger namespaces) sits just inside `namespace DradaLix.NetworkCommunication`. The framework session, data client, codec and test files follow the same nested pattern and are being moved out the same way. So this file is mainly a consistency fix. I'm keeping the directives in their existing order and the blank line before the namespace, and I'm not switching to a file-scoped namespace, since the other files keep their block form too.

The one edge case is name resolution. Inside a namespace, `DradaLix.Interfaces` and similar names resolve relative to the enclosing namespace first. At the top level they resolve from the global namespace. These are all fully qualified DradaLix or System names, so they should probably bind the same way. A clean build plus the existing WebSocket and framework tests should confirm that nothing changed. No new test is needed.